The price range number of a Categorie does not persist or read back correctly. The setter and the check for whether it has a value use the key "no_gramme_prix", which looks like a misspelling of "no_gamme_prix". Setting and checking the price range should work against the correct field.

Today the No_Gramme_Prix setter accepts only a long or null, since ListCheckData casts the value to long. It writes into _Categorie under "no_gramme_prix", and IsGrammePrix reads the same key. The field is a price range ("gamme"), so the key is probably misspelled. If the underlying record or table column is named "no_gamme_prix", which I still need to confirm, then writes go to a wrong or missing slot and IsGrammePrix answers from the wrong place. The fix is to use "no_gamme_prix" in both places so they stay consistent with each other.

I am keeping the public names No_Gramme_Prix and IsGrammePrix as they are, because callers depend on them, and I am leaving the type check and the error message alone. I should also search for other places, such as a getter or ListCheckData, that use the old key. A test should set a long and confirm IsGrammePrix returns true, set null and confirm it returns false, and check the value is stored under "no_gamme_prix".